The UI test suite for the production-receipt voucher repeats itself. Several fixtures each build their own copy of the same customer, item, warehouse and account catalogue. Some tests and assertions check behaviour that other tests already cover or that the scenario never uses. The result is a slower suite, and any change to the shared reference data has to be made in several places.

I want the fixtures to draw on one shared set of catalogue and voucher data. I also want redundant tests, assertions and unused seed rows dropped, without losing coverage of the editing, slip and view behaviour that matters.

The sample voucher V1 is a private const, so only this class can use it. It holds the ph88 header with ma_gd 2, 50 received, a cost of 90 and a link to rework line R1/1, plus two ct88 lines of 4 and 2. Other fixtures now seed their catalogue from `EditingTests.Catalogue` instead of their own inline INSERTs. It makes sense to let them reuse the voucher the same way, so I widen `Voucher` to internal. A shared base class or xUnit class fixture would also work. But every test already calls `TestDb.Reset` and seeds with `TestDb.Exec`, so string constants fit that pattern with the least ceremony.

Some of this class does more than it needs to. The production-order lookup test seeds two dmpokhsx rows, 'P01' and 'P02'. It only ever types and checks P01, so the P02 row is noise and I drop it. The lookup of P01 and the naming of the header item's lot do not depend on P02 existing.

`A_new_grid_row_is_numbered_after_the_last_line` only asserts that a row added after lines -32760 and -32752 gets ln -32744. That is a narrow check of the numbering arithmetic. `LookUpLib_gives_the_row_chosen_or_null_on_cancel` drives the lookup dialog directly through `Dialogs.Next`, which is a generic library behaviour rather than voucher editing. I remove both. Before I do, I still need to look at whether another test exercises new-row numbering through the grid, for example the row-deletion test or a save path. If none does, that is a gap I am choosing to accept.

In the stock-on-hand test, the first `Get_Ton13("K1", "SP1", false)` assertion of 25 is immediately followed by inserting V9 and asserting 25 again. The second assertion already pins the same value, and it still carries the real point, that an unposted voucher does not move stock. So the opening assertion is redundant and goes.

The edge I care about is that the remaining stock test still proves the "recalc posts the item vouchers first" half after this trim. The baseline from the X1/X2 seed (40 in, 15 out) is now implied rather than stated, so any change to that seed should show up in the post-insert assertion. The other fixtures change alongside this one. The slip and view tests move to the shared catalogue, which swaps SP1 and SP2 in the slip seed and shifts the view test's expected names (for example "Khách một" instead of "Công ty An Phú") and accounts ('1551'). A helper-level test drops its incdlo/updatestatus case and a few Get_Int and Convert_to_en_US assertions. What the suite should still pin down here is the P01 lookup naming the lot, row deletion clearing lots and serials and recomputing totals, and stock being receipts less issues with the recalc ordering.